The startup code in the iXView namespace that creates the app folders and cleans the temp folder has small style inconsistencies. These are an unspaced catch clause, stray blank lines and a redundant comment. The file should follow the usual C# formatting so it is easier to read and diff, with no change in behavior.

The initialization code creates TempFolder and CameraLogFolder. If that fails it shows a MessageBox about access rights under sProgramPath and rethrows. It then cleans the temp folder in the background and sets up WindowPlace from the ui.config file under ConfigFolder. Several things break normal C# style here. The catch is written as "catch(Exception )", with no space after the keyword and a stray space inside the parentheses. There is a run of empty lines before the WindowPlace assignment. The comment "clean up temp files" at the top of CleanTempFolder just repeats the method name.

I'm fixing only the whitespace and that comment. I'm keeping the catch as a typed catch and leaving the bare rethrow and the message text alone, so the error path behaves exactly as before. No other code depends on these lines. Nothing new needs a test, though the project should still build and start up as before.